When nothing is selected in the tree detail item, Item_Selected is -1. Today the slot save, the key save and the cmd2_08 write each cast it straight to a byte and send it to the device. The slot save then writes a corrupted value into the bits above bit 2. Saving with no selection should be refused and report failure, and nothing should be written to the device.

In three save paths the code casts Item_Selected to a byte with no range check. In the slot save, a comment already warns that -1 would become 0xFF and, once shifted left by 2, corrupt the bits above bit 2 of the byte it reads and then rewrites. The key save points back to that same note. The third path passes the cast value as the last argument to cmd2_08._DoCmd, so -1 would reach the device as 254's neighbour, 255. Each of these is probably a bool-returning method, and none of them guards against a missing selection.

The fix is an early return of false in each method, after its locals are set up, when Item_Selected is below zero. It has to come before the byte cast and before any device read or write. A single clamp or shared helper could also work. But each method builds its own locals first, and a plain guard in each keeps it obvious that no I/O happens. Values above 1 are not checked here; whether they can occur still needs a look. Callers already handle a false return, so nothing else needs to change. A test should set Item_Selected to -1 on each path, confirm false comes back, and confirm no command is sent.